The anvil tests never check how the repair count reacts when the material in the anvil's slot changes while a repair is in progress. Repairs should be limited by the material actually held, and putting a material the item cannot be repaired with should bring the count to zero and stop the timed fill. The suite's teardown also still writes captured log lines to a file under /tmp, which a test should not do.

Right now `Dispose` goes through `Engine.Log` and appends every line mentioning exceptions, receivers or errors to /tmp/items_log.txt. It is leftover debugging: it writes outside the test sandbox and piles up across runs, so I'm dropping it and leaving the rest of the teardown alone. The anvil fixture only registers Iron and the Sword (`Item("Sword", 40, 100)`). To test a material that doesn't match I need something else the database can create, so I'm registering Stone there too. Otherwise `InvDatabase.CreateItem("Stone", ...)` probably doesn't give a usable item.

The new test starts from the existing `Anvil(1)` plus `Repair(anvil)` setup. It then swaps the slot to three Iron and pins `RepairCount` at 6 and `ConsumptionTime` at 5.625 to three decimals. After that it swaps in three Stone and expects `RepairCount` to be 0 and `timedFill` to be disabled. This covers what the `RepairSlot` comment promises: the count is capped by the consumables held and by the damage, and it is zero when no consumable matches. The `RepairCount` expression in `RepairSlot` is changing alongside, so I want exact values pinned rather than a loose bound. I still need to check that those expected numbers really follow from the fixture's Sword damage and the Iron repair value under the new expression. The other suites are being adjusted at the same time, but nothing in this file depends on them.